When an audible is saved while an offensive player has no route assigned, the "Missing Routes" warning never appears. The text fades in and out on an overlay that stays hidden, so the save fails silently. The user needs to see why the audible was not saved.

Right now the coroutine in PlayerControls_2m finds an offensive player whose info.routeObject is null. It sets audibleTMP.text to "Missing Routes" and fades its alpha from 0 to 1 and back over two 0.75-second LeanTween passes. Then it yields break and the audible is not saved. The alpha animation only touches the text. If audibleTMP's GameObject is inactive, or overlayCamera is disabled, nothing renders. Probably both are off by default outside the audible flow, so the player gets no feedback.

The fix is to turn overlayCamera on and activate the audibleTMP object before the fade-in. After the fade-out, I return both to their hidden state, so the overlay does not linger or leave an idle camera rendering. I restore them explicitly instead of leaving them on, since other code likely expects them off. A test should pin down two things: the text is active and visible mid-fade when a route is missing, and both the object and the camera are off again after the coroutine exits.